The test panel's corrupted-save path writes to the wrong place. Whatever file name the caller passes, the corrupted local copy always lands in the default save file, and the data uploaded to the cloud comes from a writer opened on that same default name. Corrupted saves should go to the file that was asked for, so tests can exercise other save slots without overwriting the real game save.

Right now SaveWithTagsCorrupted always opens its ES2Writer on SAVE_GAME_FILE. The caller around line 811 already has a _fileName and uses it for the cloud upload through m_savedGameInterface.SaveGame. The local branch, though, writes to the default file whatever name was passed, and the cloud bytes come from a writer built for the default name. Hard-coding the constant is the bug. I'll pass _fileName through as a new parameter and hand it to ES2Writer.Create, and both call sites will supply it. I'm not adding an overload that defaults to SAVE_GAME_FILE: every caller here has the name in hand, and a default would make it easy to repeat the mistake.

The cloud stores need the same care once names vary. The Game Center store should remember the file name it is loading. The Google Play store's save should reuse an open snapshot only when that snapshot's Filename matches the requested one. Otherwise a save to a new name would write into whichever snapshot a previous load opened. A test should save a corrupted copy under a non-default name. It should then check that exactly that file exists, locally or in the cloud folder, and that SAVE_GAME_FILE is untouched.